Button hints across the UI are built from bare glyph-key strings such as "'", ")" and "&". Nothing in them says which controller button each one means, so they are easy to mistype or mismatch. Hints should name the button they refer to, and every on-screen instruction should show the same glyph as it does now.

Right now every ButtonInstruction is built from literal one-character strings that are glyph keys. They pair by position with the label text. Judging from how the labels line up, "'" is probably A, ")" B, "&" X, "(" Y, "*" RB and "\"" the right stick. In BanList, for example, unfocusedInstruction uses "'" for "Select", and focusedInstruction pairs "'", ")" and "&" with toggle, done and unmark. A reader can't tell these keys apart, and the FriendList constructor even needs a comment to explain them.

I'll give ButtonInstruction named string constants, A, B, X, Y, RB and RS, each holding the current glyph key. That way the rendered output doesn't change. I'm choosing constants over an enum so the string-array constructor stays as it is and the call sites only swap literals for names. BanList changes along with FriendList, the group list, Textfield, HilightCheckbox, the mark-all button and SendMessageButton. A useful test checks that each constant equals its old glyph key, so no hint changes on screen.